When any step of the release build pipeline fails (computing the diff, generating the csproj, building the bundle, collecting layers, writing the manifest, packing and pushing the nupkg, planning or writing migrations), the server operation record for the run is never closed. It stays in progress with no finish time, so anyone looking at the operations journal cannot tell a crashed build from one still running. A failure at any of these steps should mark the operation as "failed", stamp its finish time, and end the process as failed, matching how the later image-building steps behave.

Every stage in this part of the build process defines only a success route. Most use GetNextStage to chain to the next step, and the two with result handlers (the diff step that returns GenerateCsproj and the migrations plan step that stores Context.MigrationsPlan and returns WriteMigrations) do the same in their handlers. None of them says where to go on error. So when an agent command fails or times out (the bundle build has a ten-minute limit, the nupkg push five, migrations two), nothing writes to the ServerOperationEntity, and the journal entry stays open indefinitely.

The later stages, BuildImages and RegistryPush, are getting GetNextErrorStage pointing to an OperationFail update. That update patches Status to "failed" and sets FinishedAt to DateTime.UtcNow, then moves to Failed. It probably lives in the same process class, so I can just point every stage here at it rather than writing a second, near-identical fail stage or putting error handling into each script. One shared terminal stage keeps the journal behaviour the same no matter which step breaks, and it matches the pattern used in the deploy sync and contour removal processes. I need to confirm OperationFail is reachable from this file before relying on it.

The edit is the same for each stage: keep the existing success route and add the error route next to it, including on the WriteMigrations stage that hands off to BuildImages. The two stages with result-handler GetNextStage also get the error route, because their handlers only run on success. One thing to watch: OperationFail should not have its own error route back to itself, or a failing patch would loop. A test should make a middle step fail, for example the bundle build, and check that the operation record ends with Status "failed" and a non-null FinishedAt. That mirrors the assertions being added for the deploy sync test.